Typing something that is not a number, such as "far" or "2.5x", into a numeric box in the editor is taken without complaint when the user presses Set or saves. Bad text can then slip into memory or the saved file. Set and Save should instead stop, tell the user which text is not a number under a clear caption, and leave the panel in edit mode so it can be corrected.

In this file, saveAsToolStripMenuItem_Click and saveToolStripMenuItem_Click go straight into mem_set_globalcontact, and the camera Set handler button34_Click starts its work without checking the many chase, cycle, position, rotation, fixed, zoom and pan boxes. Nothing checks the text first, so a bad entry is probably silently turned into a value or left unset. The number-field and blank checks that some handlers already have don't cover the value boxes. I'll put a shared boxes_hold_numbers(caption, boxes...) helper beside mem_get_value. It lets blank boxes through, since blank means unset, uses double.TryParse, and shows one message quoting the bad text. Each Set or Save handler calls it first and returns on false. I'm not adding per-handler checks, because one helper keeps the captions and the behaviour the same across the material, contact, gear, tank and other panels.

The two save paths check textGlobalStaticPitch and textGlobalStaticCGHeight under "Could not save the file". The camera handler uses "Could not set this camera". Tests should type junk like "far" or "steep", assert the caption and that nothing changed, then restore a valid value and go on.